The test project repeats the same small helpers in several test classes. At least two tests pick an unused loopback port with identical inline code: the SMS gateway helper in WinControllerTests and the web import test in ImportTests. WinControllerTests also keeps a private copy of the recursive "all child controls of a form" walk that ControllerTests already has. The copies can drift apart, and every new test that needs a port or a control search would add one more. I want each of these helpers to live in one place and be shared across the test classes, with the tests behaving exactly as they do now.

In WinControllerTests, `Gateway` opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener, and passes that number to the SmsGateway stub it launches under mono. ImportTests does the same four steps inline to get a port where nothing listens. `Registering` finds the TextEdit and the "Check" button on the Register form through a private `AllControls`. That helper does the same recursive `SelectMany` as the private `Controls` in ControllerTests. The only difference is that the ControllerTests version returns a `List` instead of a lazy `IEnumerable`, which makes no difference to the `OfType(...).Single(...)` calls made on it.

I'll move the port lookup into a `Friend Shared` function in StartTests and call it from both places. StartTests already holds shared setup helpers, so it fits there. For the control walk, I'll reuse the existing ControllerTests helper instead of adding a third copy. That means raising `Controls` from `Private` to `Friend` and deleting `AllControls` from WinControllerTests. `Friend` keeps both helpers inside the test assembly. I won't make a new common base class, because these test classes don't share one and that would be a bigger change than the duplication calls for.

The port helper stops its listener before returning, just as the inline code did. The callers therefore get the same thing as before: a number that was free a moment ago, and no change in timing. Nothing new needs its own test. The real check is that the gateway-driven SMS tests, the Register tests, and `WebImportShowsTheDownloadErrorOrImportsTheDownloadedList` still pass unchanged. Before finishing, I should also search the project for any other inline port lookups or control walks that could use the shared helpers.